Every generated Ebx class's GetId body is cluttered with explicit casts between CString and string. Examples are comparing the id against an empty string and wrapping the fallback type-name strings. The casts add noise across many files. The methods should read as plain string code and return the same ids as today.

GetId in EvasiveSettings, and in the many sibling Ebx classes with the same shape, casts __id to string before comparing it with "". It then wraps each fallback string in an explicit CString cast, both for the namespace-qualified name built from EbxClassMetaAttribute and for the bare GetType().Name. The logic is identical everywhere: return __id if it is non-empty, otherwise build the qualified name when GlobalAttributes.DisplayModuleInClassId is set and the meta namespace is non-empty, else return the bare type name.

I want to drop the casts and rely on CString's conversions and equality, so the comparison and returns stay implicit. Before doing this I still need to check that CString has an implicit conversion from string and a usable == overload against string. If not, the comparison could bind to reference equality or fail to compile, and those operators must be added first. Since the same pattern repeats in every generated class, I'll apply it uniformly. A test should pin down the three outcomes: an explicit id is returned as-is, an empty id with the display flag on and a non-empty meta namespace gives "Namespace.TypeName", and an empty id otherwise gives the bare type name.